Two sound playback glitches need fixing. A delayed sound whose source object is destroyed before it fires gets played as if it never had a source. Music started with a fade-in time begins at full volume instead of from silence.

The delayed-sound loop checks buf.sourcer == null to pick the sourceless PlaySound path. The sourcer is probably a Unity object, and Unity overloads == so that a destroyed object also compares equal to null. A sound queued against an object that has since been destroyed therefore falls into the plain PlaySound(buf.clip, buf.effect_sound, buf.time) branch. Casting to object before the comparison limits that branch to sounds that really had no sourcer. The else branch then receives destroyed sourcers. I still need to check that it handles them without touching the dead object's transform, and whether it should skip them.

In the music path the source volume is set to volume ahead of the clip assignment and Play(), even when time is above zero. I take time to be the fade-in duration and expect a fade to ramp the volume up afterward, so the track opens with a burst at full level. Starting at 0.0f when time > 0.0f, and at volume otherwise, gives a clean fade-in. I should confirm that the fade routine targets volume rather than the source's current value. Tests should pin down three things. A zero-time start plays at full volume. A timed start begins at zero. A delayed sound whose sourcer is destroyed does not reach the sourceless PlaySound branch.